The jacket-material combo handler finds the selected material by looping over the whole collection and comparing IDs inline. The same lookup probably appears for other material combos. I want one shared way to resolve a combo's selected material, so the handlers stay short and consistent.

Right now cboJacketMaterials_SelectedIndexChanged walks mcApplication.JacketMaterials and compares each ID with VB6.GetItemData for the selected index. On a match it writes the emittance, a space and the name into column 2 of the last row of flxInsulationLayers, then exits. If nothing matches, the cell is left alone. I plan to add one helper that takes a combo and a materials collection and returns the matching material. The handler then does one lookup and one assignment. The comment about matching OpenJob and SaveJob stays, and so does the cell format. A shared helper is better than copying the loop again, because any other material combos can use it too. Those handlers still need a look to see whether they repeat this pattern.

The edge cases are where behaviour can change. Before, a missing ID or a SelectedIndex of -1 silently did nothing. Now, if the helper returns Nothing, the assignment throws. So the helper has to cope with no selection and decide what happens when there is no match. The handler may also need a guard. Tests should confirm that the cell text matches the "emittance name" format for a valid selection. They should also cover behaviour with no selection or an unknown ID.